Calls that read or write tables such as tsClientValues pass a mix of data-source selectors: ADOCommand, wfMSSQLPortalClient, wfDB, wfLocal, wfTableSpecific and wfSysDataSourceBase. Each call site picks its own connection for the same data. All of these accesses should go through the ordinary data source, so routing stays consistent and predictable.

This update step clears stored proposal-page state for an appointment variant. It makes two glDBDelete calls on tsClientValues. One LIKE filter matches the WebPortalParams_PublicProposalPageValues names for the variant, and the other matches the PublicProposalPageNumber names. Both calls pass PublicEnums.wfEnumDataSources.ADOCommand. That enum value names an execution mechanism, not where the data lives. Elsewhere the same table is reached through wfMSSQLPortalClient, and related code uses wfDB, wfLocal, wfTableSpecific or wfSysDataSourceBase. I plan to move every call to wfDataSourceData.

The alternative would be to keep each call's selector and map each one separately, but then every call site goes on choosing its own route to the same data. A single value is simpler and easier to check. The filters, the return value and the rest of the logic stay as they are. Only the data-source argument changes. I still need to check how the old values resolved. If ADOCommand or the others pointed at a different connection than wfDataSourceData, these deletes would now hit a different database. A test should pin down that both deletes still remove exactly the matching rows for the variant, and leave other variants' rows alone.